The private decryption helper in the crypto class is named DecryptStringFromBytes, but it returns raw bytes, not a string. Its doc comment has to apologise for the mismatch. Rename it so the name says what it returns, and keep decryption behaviour exactly as it is.

Today the public DecryptData(byte[] cipherText) forwards to a private DecryptStringFromBytes(cipherText, Key, IV), which returns byte[]. Its summary says it "returns raw decrypted bytes despite the name; callers decode them as UTF-8". The name suggests a string-returning shape, and it misleads anyone reading the class. I will rename the private helper to a DecryptData overload taking cipherText, Key and IV, so the public method simply delegates to the three-argument overload. I will also trim the comment's "despite the name" caveat, while keeping the note that callers decode the bytes as UTF-8.

Overloading on DecryptData reads better than inventing a new name. The helper is private and no other file changes, so there is probably only this one call site, though a quick search for other uses is worthwhile. Overload resolution is unambiguous because the parameter counts differ. Behaviour is untouched, so an existing round-trip test should still pass: encrypt, decrypt, and compare the UTF-8 text.